The move/resize panel's code, along with its boundary rows, is hard to read and maintain. The layout, geometry, event and control types it relies on carry short names that say nothing about their purpose. The same goes for several of their helper calls: the fixed and proportional column sizers and the event-raise method. Anyone working on this panel has to look each one up to learn what it is. These types should have descriptive names that say what they are, used the same way in every file that references them. Behaviour and layout must not change.

The panel builds its layout from several kinds of objects. A grid-like container appears as `WUWq.fUWM`, and it is also the base class of `BoundaryRow`. Column and row sizes are `iU02.OU0J` values, and margins are `BAW8.OAW4`. A numeric editor is `mUmu.QUmS` and a size value is `lMNp.XMN2`. Weak event lists are `pIyO.UIyU`, raised with `vIyi`. `OnEditValueClicked` opens a `TNOc.KNON` dialog and casts the diagram context to `dIDy.IIDI`. The column definitions in `BoundaryRow` are the hardest to follow: `OU0J.dU0z(width, double.MinValue)` and `OU0J.GU0p(6d, 100d, width)` give no hint which is the fixed column and which is the weighted one.

The fix is to give these types and members names that match their role. `fUWM` becomes `GridDefinition` and `OU0J` becomes `GridSize`. `dU0z` becomes `Fixed` and `GU0p` becomes `Proportional`. `OAW4` becomes `BoundingBox`, `QUmS` becomes `NumericTextBox`, and `UIyU` becomes `SimpleWeakEvent`, whose `vIyi` becomes `Raise`. `KNON` becomes `DialogControl`, `IIDI` becomes `DesignDocument`, and the size struct becomes `Geometry.Size2D`. I'm renaming the types themselves, not adding local aliases or wrapper types in this file. Aliases would leave the meaningless names as the real ones, and every other file would still see the old names. Wrappers would add indirection and could change behaviour for something that is only a naming problem.

`Size2D` needs a little care. I'll write it as `global::Geometry.Size2D`. A nested or same-named `Geometry` identifier probably exists somewhere in these namespaces, so resolving from the global root avoids ambiguity. In a file that has `using lMNp;`, swapping in a using alias (`using Size2D = global::Geometry.Size2D;`) keeps the unqualified references compiling. The same goes for the rect type that was pulled in through `QA5e`.

I'm deliberately leaving some names alone. The `GridSize` members `VUWy` and `PUWI` keep their names for now, and so do the grid methods `iUWR`, `bUWD`, `pUWp`, `PUWJ`, `WOFX` and `KO99`. I'm not sure enough of their exact semantics to rename them accurately, and a wrong descriptive name is worse than an opaque one. All argument values, such as the 18d row height, the 130×20 dropdown and the 7×7 remove button, stay exactly as they are.

This is a cross-cutting rename, so every reference has to move together or the build breaks. That includes at least the data-set row editor (`RowEditor`, whose enclosing editor also uses `StringExtensions.IsNullOrEmpty` in place of `NVXT.gVXf`), `NumericField`, and the style panel with its dictionaries of numeric boxes, button groups, color selectors and text boxes. Other renames in those files, like `ButtonGroup`, `ColorFillSelector`, `QuaratiaTextBox` and `QuaratiaValueControl`, belong to the same pass. I still need to sweep the rest of the solution for remaining uses of each old name. That includes reflection, serialized type names or XAML-like resources that refer to these types by string, because a compile pass won't catch those.

There is nothing new to assert functionally. The main check is that the whole solution compiles with no leftover references. Beyond that, a test should pin down that a `BoundaryRow` still lays out its five columns with the same fixed and proportional widths. It should also confirm that clicking remove still fires the remove-clicked event once, and that editing still fires `Changed`. That covers the weak event's `Raise` path and the grid sizing factories, the two places where renamed members are actually called.